The report helpers that add lines, rectangles, text, SVGs and picture frames, capture a viewport to a file, and print a report are set up as extension methods on RhinoDoc, RhinoView and ReportLayout. Because of that they show up as members of those widely used host types wherever the namespace is in scope. That clutters completion lists and suggests they are part of the Rhino API rather than internal report plumbing. They should be ordinary static helpers, called explicitly with the document, view or layout as an argument. Their behaviour should stay exactly as it is.

Right now ReportHelpers is an internal static partial class. Eight of its public methods take their first parameter with the `this` modifier: ReportCreateAttributes, ReportAddLine, ReportDrawRectangle, ReportAddTextEntity, ReportImportAndPositionSvg and ReportBitmapToLayoutPictureFrame on RhinoDoc, ReportCaptureViewportToFile on RhinoView, and ReportPrint on ReportLayout. Inside, they route output to ReportSink.Current and ReportRasterContext.Current, or add native objects through doc.Objects. None of that logic depends on being an extension. The modifier only changes how callers can write the call and where the methods appear.

The problem is visibility. RhinoDoc and RhinoView are touched all over a Rhino plugin. Having report-specific helpers attached to them makes report drawing look like a general document capability. It also invites use outside the report pipeline, where ReportSink and ReportRasterContext are not set up. ReportCreateAttributes doesn't even seem to use doc in the part I can see; it just builds an ObjectAttributes from a colour. That makes its extension form especially misleading.

I'll drop `this` from the first parameter of each of these methods and leave the parameter names, types, order and defaults alone. That keeps every existing call written as ReportHelpers.Method(doc, ...), or made under a `using static`, compiling unchanged. The other option I considered was moving the helpers into a separate, non-extension class or namespace. That would force renames across all callers for no functional gain, and the class already reads as a plain static helper holder. Removing the modifier is the smallest change that fixes the discoverability problem.

What else has to change depends on how callers are written. Any call that uses the receiver form, such as doc.ReportAddLine(...) or view.ReportCaptureViewportToFile(...), will stop compiling and must become a static call. Since nothing else needs editing alongside this, the callers probably already use the explicit static form. Still, I need to check the other parts of this partial class and the rest of the project for receiver-style calls, including calls between the helpers themselves. I should also check whether any other part of ReportHelpers still declares extension methods. If one does, that is worth aligning for consistency, but it isn't required here.

For edge cases, null handling doesn't change. ReportPrint's check for a null report or a null PageView runs the same way whether the method was reached as an extension or statically, because extension calls on null receivers were never rejected by the language. Optional parameters such as displayOrder, the default Size values that fall back to 96 by 96 or 2048 by 2048, preserveAspect, layerName and watermark all keep their defaults, so callers that omit them behave the same. Overload resolution could only shift if some other method in scope had the same name and a compatible signature, which is worth a quick search.

For tests, the main guarantee is that the project builds and that report output is byte-for-byte or visually identical before and after. A useful pinning test would use reflection on ReportHelpers. It would assert that these methods no longer carry ExtensionAttribute, so the extension form doesn't come back later. Alongside that, an existing report generation run, with the sink and raster context both present and absent, should give the same objects and PDF as before.